Loading the answers for a window question can fail or go wrong when the schema supports answer hover text. In that case the SQL built for the OLE DB provider nests the joins badly: the inner join's ON clause ends up after the LEFT OUTER JOIN to the hover data. Answers should load correctly with or without hover-text support.

Right now the query opens a parenthesis around Answers A INNER JOIN WindowQuestionsToAnswers Q2A and closes it with no condition. When DataAccessStatic.HasAnswerHoverText is true, it then appends the LEFT OUTER JOIN on AnswersHoverData, and only after that the ON A.AnswerID = Q2A.AnswerID clause. So the ON meant for the inner join sits after the outer join and outside the parentheses, and the provider pairs it with the wrong join or rejects it. With no hover text the ON still follows the closing parenthesis, which probably explains why that path got away with it.

I'll put the inner join's ON clause inside the parentheses so the inner join is complete before any outer join is added. The LEFT JOIN then nests cleanly after it. Moving the LEFT JOIN after the ON instead would keep the fragile ordering the existing comment warns about, so I'll update that comment to match the new layout. The WHERE on Q2A.QuestionID stays the same. A test should run this query against both schema versions, with and without hover text, and check that the right answers come back for a question, including answers that have no hover row.